The draw method's timing code reaches the run clock in two ways. curTime, the debug-print start time and the total-time delta go through misc.MyClk. The per-stage figures in the same performance line use plain MyClk. The wanted outcome is that every clock call in this method reaches MyClk directly, like the rest of the app, and behaves exactly as before. The performance line should still report the total, fill, glyph, bitmap and physical times, and time spent printing should still be tracked apart.

Right now the method takes curTime from misc.MyClk.CurrentRunTime() at entry. When APP.Debug_PerformanceTesting is set, it also takes a start time for the debug print from misc.MyClk. It passes misc.MyClk.calcDeltaTime_ticks(curTime) as the "total" column and adds misc.MyClk.CurrentRunTime() minus start_dprint into drawDelta_dprint. The same sprintf formats every other column with MyClk.myFormatedTime_ticks, unqualified. So one statement uses two paths to the clock. The project seems to be settling on calling MyClk directly; other files already call MyClk.calcDeltaTime_ticks and MyClk.myFormatedTime_ticks that way. The misc-qualified form is probably on its way out, so these four uses need to follow.

The fix is to drop the misc. qualifier on all four calls. I won't add an alias or a forwarding member, because that would keep both paths alive. The accumulation into drawDelta_phys_3 and drawDelta_dprint, the reset of the draw deltas at entry, and the returned offset_pt are not touched.

There is one thing I still need to check. Elsewhere, MyClk.calcDeltaTime_ticks is now wrapped in MyClk.myFormatedTime_ticks before being shown, which suggests it returns raw ticks rather than a formatted string. Here its result goes straight into sprintf as {1}, while the neighbouring columns are formatted. So I need to confirm what the "total" column prints, and whether it should be wrapped too to match the others. To verify, I would turn on Debug_PerformanceTesting, draw once, and check three things: the line still prints, the total reads sensibly next to the formatted stage times, and drawDelta_dprint grows by only the print's own cost.